There is no straightforward way to construct a SequentialArray over a column's enumerator with its value count and access mode known up front. Callers need one construction step that takes the enumerator, count, column and random-read choice and leaves the array ready to read.

The class holds MEnum as a ResetEnumarator<T>, a column reference MCol, a value count, a RandomAccess flag that SetReadingMethod can flip later, a NValue position, a SortedList<T,int> of Values, and cache_HValues for calculated fields. Setting all of that up consistently falls to callers today, and it is easy to miss a piece such as the starting position or the calculated-field cache. I add a constructor taking the enumerator, count, CustomColumn and an isRandomRead flag that assigns these fields, sets NValue to -1 so the first read advances to index 0, creates an empty Values list, and allocates cache_HValues with count slots only when IsCalcField is true.

IsCalcField presumably reads MCol, so MCol must be assigned before that check. Still to look at: whether a zero count is handled, and whether existing creation sites should switch to this constructor. A test should check that a freshly built array reads the first value first and, for a calculated column, that the cache has count entries.